The SEG-Y export code spells "GDB" wrongly in several names. The index-database parameter of CreateLineList and GetMaxColumnIndex is IndexGBD, and the fields and locals that hold the same database use m_IndexGBD and indexGBD, even though the file-name field is IndexGDBFileName. The same export code also has CreateGBBChannels, GetGBDLinesRequried, UpdateTraceHeaderFiledsVVs and TraceFiledSelection_CheckedChanged. These misspellings make the code harder to search and read. Please correct the spellings everywhere, including in tests, without changing any behaviour.

In this helper, CreateLineList and GetMaxColumnIndex both take a CDB parameter named IndexGBD. CreateLineList builds a symbol list of lines and locks each symbol while it reads the line type. It keeps normal lines whose name, after the first character, parses as an integer, and unlocks every symbol. GetMaxColumnIndex locks the CrossLine channel and, when windowing is enabled, reads each line's crossline VV. With windowing enabled it applies the windowing, and otherwise it takes the longest channel length. It then unlocks the channel. Throughout, the parameter is spelled GBD while the file-name field it comes from is spelled IndexGDBFileName.

The need is consistency and searchability, not a bug. Anyone grepping for "GDB" misses these spots, and anyone grepping for "GBD" finds a name that reads like a typo. The same slip, along with "Filed" for "Field", shows up in the export form's fields and locals and in a few method names. The cleanest fix is a plain rename with no change in logic. A rename-only change is easy to review because every changed line should differ only in spelling.

In this file the work is mechanical. I rename the parameter in both method signatures and at every use inside the bodies: SymbLST, LockSymb, iLineType, UnLockSymb, iExistChan, FindChan, FindSymb, GetChanVV and iGetLength. The lock and unlock pairs, the windowing branch and the disposal of xlineVV stay exactly as they are. Parameter names are not part of a C# call site unless a caller passes arguments by name, so renaming the parameter should not break callers. Still, named-argument uses of IndexGBD would need checking across the project.

Other files change with this one. The form that uses the helper has a field m_IndexGBD of type DB and a local indexGBD of type CDB. The local is opened read-only, passed to CreateLineList and GetMaxColumnIndex, then disposed and set to null. The field is used in a finally block for disposal and as a lock object. Both are renamed. The other export class has its own m_IndexGBD field plus public CreateGBBChannels and GetGBDLinesRequried. Renaming those public methods does change the API, so every caller has to be updated. The tests call GetGBDLinesRequried directly, and any other callers still need a look. The private UpdateTraceHeaderFiledsVVs and the TraceFiledSelection_CheckedChanged handler are also renamed. The handler is wired up in designer code through a CheckedChanged subscription, and that line has to follow the rename or the build breaks.

I consider leaving the public method names alone and adding forwarding wrappers under the new names. That would add surface for no gain, since these seem to be used only within the export code and its tests, so I rename outright. I also keep the other misspelling, "Requried", as it is for now. Fixing every typo at once would widen the change, and this one stays focused on GDB and Field. Strings and channel names such as "CrossLine" and "SUPER" are data, not identifiers, and must stay untouched.

For tests, the existing check on GetGDBLinesRequried should pass unchanged apart from the new name. It expects 1 line for 65535 traces and 2 lines for 65536 traces with 1024 four-byte samples a trace. Because behaviour does not change, the main guard is that the solution compiles and the existing tests still pass. A test that CreateLineList filters out non-numeric and non-normal lines would be nice, but it needs a real database.